The area-listing windows show a footer line with the total area of the previous and new state. These totals are not reliable: summing every row probably counts a parcel more than once when it appears on several rows. The footer can also stop the window from opening. The windows should show only the title and the table, with no totals line.

Right now `frmVvView` docks three controls: the `dgvVv` grid, the `lblNadpis` title on top, and `lblSucty` at the bottom. After `frmVvView_Load` fills `dtVv` from the reader and binds it, it calls `dtVv.Compute("Sum(ds_vym)", "")` and `Compute("Sum(ns_vym)", "")` and pastes both results into a sentence ending in "m²". That sum adds up every row of the listing. When a parcel shows up on several rows it is probably counted more than once, so the totals do not match the real areas. `Compute` also depends on both columns existing, and it needs a look whether every derived view's query returns them. If a column is missing, the call throws inside Load.

I could rewrite the totals to sum distinct parcels. But that rule depends on each query's shape, and the grid already shows the figures. So I drop the label, its `Controls.Add`, and the two `Compute` calls. Title and grid stay as they are. Anything else that reads `lblSucty` still needs a search, since the field is internal. A test should check that the view opens and fills the grid with no footer.